The character-filter mode enum has many interchangeable names for the same behaviour, and some fields use a name that filters the opposite way from what was meant. I want exactly two clear meanings, allow only the listed characters or block them, used consistently. The account-range fields in this criteria view must still accept only valid account characters.

This view sets up CompteDebutProperty and CompteFinProperty in the same way. Each gets a MaxLength from CompteRules.NumeroLongueurMaximale, uses CompteRules.CaracteresAutorisesCompte as its FilterChar, sets FilterCharMode to AllowFromList, and forces upper case. The intent is clearly an allow-list. Across the project, though, the same intent is written as Standard, Inclusive, Accept, AllowOnly, Include, Filter or AcceptOnly. Exclude and Forbidden are sometimes paired with lists that are plainly meant to be allowed, such as a digits-only account prefix. With that many synonyms, nobody can tell from a call site what a field actually does.

I am cutting FilterCharMode down to Authorized and Unauthorized instead of marking the old names obsolete. If the aliases stay around, people will keep picking the wrong one. This means every call site has to move in the same pass, and the wrong-direction ones have to be fixed by intent, not renamed mechanically. One edge case needs care: an empty FilterChar should map to Unauthorized, so that nothing is blocked. A test should type a character outside CaracteresAutorisesCompte into either account bound and see it rejected, while valid characters still go through and come out upper-case.